The method that saves the demo gift card, along with its optional front photo and receipt image, keeps the two saved image ids in locals named `photoid` and `rid`. `rid` says nothing about being the receipt image, and `photoid` does not follow the camelCase used elsewhere. The names are hard to read next to `fk_GiftCardImageId_PhotoFront` and `fk_GiftCardImageId_PhotoReceipt`. I want clearer names with no change in behaviour.

Right now the method starts both locals at 1. The comment says 1 means "no front photo". If `photo` is not blank, it decodes the base64 into a `GiftCardImage` and awaits `GiftCardImage_Save`. Only after that save finishes does it read `GiftCardImageId` into `photoid`. The receipt goes through the same steps into `rid`. The card's foreign keys are set only when the matching id is not 1. The problem is only naming: `rid` could mean anything, and `photoid` differs in casing from the rest of the method. I will rename them to `photoId` and `receiptId` so each one clearly pairs with the foreign key it fills. I am not pulling the repeated save block into a helper or replacing the magic 1 with a constant or a nullable. Both would be reasonable, but they change structure. I want a pure rename that cannot change behaviour.

Edge cases stay as they are. A blank image leaves its id at 1 and the foreign key unset. The ordering matters: the save must be awaited before the id is read, and the comment that says so stays. Both variables are locals, so nothing outside the method needs updating, though I will quickly check that no other code uses a similarly named field by mistake. A test should save a card with a photo only, a receipt only, both, and neither. It should check that each foreign key is set only when its image was given and that it holds the saved image's id.